When category groups fill every column of the panel, the layout can spill into a column that does not exist instead of being treated as overflowing. The overflow should be detected, and the panel should show nothing then, rather than a partial or misplaced layout.

The placement loop tracks the current column in `left`, starting at 0, and advances it when a group does not fit in the remaining height of a column that already holds content above it. Each advance is checked with `++left > cols`, and the final discard test is `left > cols`. With zero-based columns, the valid indices run from 0 to cols - 1, so `left == cols` already means one column too many. The present check lets that value through, so one extra column gets laid out past the visible area. The cleanup check also misses it, so the partial layout is not cleared.

I'll change every advance check and the final check to `>=`, so all four stay consistent. That covers the retry after a failed split, the per-child overflow inside a split group, and the oversized-group path. A test should fill exactly cols columns and confirm that the panel is kept. It should then need cols + 1 columns and confirm that `CategoryControlsPanel` is cleared.